The camera update code in CameraTricky uses local names that hide what the values mean. A flag called desiredBool actually holds whether the third-person view is shown this frame. rightNow is the index of the current ring. ringsToLand holds seconds until landing, and a comment has to warn that the name is wrong. These names make the perspective-switch and wide-jump-view logic hard to read and easy to misuse. Rename them so each says what it holds, without changing any behaviour.

In the perspective block, desiredBool starts true. It is then set from whether thirdPersonBias is above zero and compared with prevShownPerspectiveIsThird to decide when to call Game.Instance.SetIsCameraExternal. After that it is stored back into prevShownPerspectiveIsThird. So it is really "show third person this frame", and I'll call it showThirdPerson. That also makes it pair with prevShownPerspectiveIsThird.

In the jump-view block, rightNow is playhead.iCurrentRing, so currentRing fits. The value now called ringsToLand is landRingSeconds minus rings[currentRing].seconds, which is a time difference in seconds. The existing comment admits this ("Despite the name…"). Naming it secondsToLand lets me cut the comment down to what the value is and that the wide view needs at least 1. The check for whether to zero desiredWideStrafe stays !useThirdPersonForJumps || value < 1.0f.

I'm renaming instead of adding more comments because the comment already existed to make up for a bad name. Fixing the name removes that need. All of these are locals, so nothing outside these methods should refer to them. I still need to make sure every use within each method is renamed, or it won't compile. The same kind of cleanup is happening alongside this in other files, for example takeoffSeconds in TutorialPopups and progress in SurferTricks, so I'll keep the naming style consistent with those. There is no behaviour change to test. A compile plus a quick check that switching perspective and the wide jump view below one second work as before is enough.